The `ezalnevexl` SOAP client is split across several partial files, but they do not share one namespace: one piece sits in the global namespace and others sit under differently named namespaces. As a result they do not combine into a single client class. Callers cannot reach every operation from one instance, and the `WSID` session header is not shared across them. All pieces should form one `WebZalnevex.ezalnevexl`. The client should also expose the service's operations for reading and changing the maximum number of new products ("nouveautés"), in sync, Begin/End and event-based async forms.

Today this file declares `public partial class ezalnevexl` directly under the `using System.Xml.Serialization;` directive, with no enclosing namespace, so it lands in the global namespace. Other pieces of the same client live under `WebZalneVex` and `WebSiteWeb_WebConfig`. The compiler only merges partial declarations that share a fully qualified name, so these are separate classes that happen to share a simple name. Code holding a `WebZalneVex.ezalnevexl` cannot call anything declared here. The `WSID` header, which the server returns and the client keeps as state for all operations on one instance, is split between unrelated types.

The fix I'm choosing is to wrap this file's class in `namespace WebZalnevex { ... }`, with the closing brace at the end of the file, and to align the other pieces on the same spelling. The `WebZalneVex` file changes only in letter case, and the `WebSiteWeb_WebConfig` file is renamed as well. I could have renamed everything to one of the existing namespaces or kept separate classes, but those options leave callers juggling several client types and duplicated header state. A single merged class is what the generated proxy expects. I keep the `using` directive outside the namespace, because it still applies inside.

Merging exposes collisions that were harmless while the classes were separate. Any field, event or `On...Completed` handler declared in more than one piece now clashes. That is probably why the `ModifierConfigurationSMTPOperationCompleted` field is dropped from the config piece. I need to go through every merged file for duplicate members, duplicate `WSID` declarations and duplicate constructors, and also check the `...CompletedEventArgs` types and `tST_...` structs, which may now be defined twice in one namespace.

In this file I also add the two nouveautés operations. `LireNombreMaximumNouveautés` takes no arguments and casts `results[0]` to `int`. `ModifierNombreMaximumNouveautés` sends `nNombreMaximum` and casts the reply to `bool`. Each gets the same scaffolding as the existing operations, using action `urn:ezalnevexl/<name>`, request and response namespace `urn:ezalnevexl`, and the `WSID` header InOut. The async path caches the `SendOrPostCallback` on first use. The completion handler raises the typed event only when a subscriber is attached, so the result is dropped otherwise. These methods reference several members this file does not declare: `LireNombreMaximumNouveautésOperationCompleted`, `ModifierNombreMaximumNouveautésOperationCompleted`, the two `...Completed` events, and the `LireNombreMaximumNouveautésCompletedEventArgs` and `ModifierNombreMaximumNouveautésCompletedEventArgs` types. I still need to confirm they exist exactly once in the merged `WebZalnevex` namespace, or add them.

The accented names (`é`) must match the service's operation names exactly, since the action string and the `Invoke` name both carry them. The file's encoding must preserve them. The cast in `End...` throws if the server returns an unexpected type, which matches how the other operations behave. Code elsewhere that refers to `WebZalneVex.ezalnevexl`, `WebSiteWeb_WebConfig.ezalnevexl` or the unqualified global type will break, so `using` directives and fully qualified references across the project need updating.

Tests should first pin down that the project compiles with a single `WebZalnevex.ezalnevexl` type, and that one instance exposes operations from every piece, including `LireConfigurationSMTP`, `LireNomSociété` and the new pair. Against a stub service, `LireNombreMaximumNouveautés` should return the integer sent back. `ModifierNombreMaximumNouveautés` should serialize `nNombreMaximum` as an unqualified element and return the boolean. Both should go out with the right SOAP action and carry the `WSID` header. The async variants should raise their `Completed` events with the result and `UserState`, and should do nothing when no handler is attached.